When the command line for an upgrade-agent configuration is built for the repository, the Windows password goes into the stored arguments as given. Stored command lines should leave the password out, while the command line that actually runs should keep it.

Right now, when config.IsUpgradeAgent is set, the builder adds Server, ManagementServer, WindowsUsername and WindowsPassword with their config values. The comment says these arguments are added after the removal steps, so the password is written as given. That means whatever earlier step strips sensitive values for the repository never sees this password. The result is that the repository copy holds the plain Windows password whenever the command is for an upgrade agent.

I could move this block ahead of the removal steps, but the comment ties the ordering to those steps, and reordering could change other behaviour I would have to recheck. It is simpler to look at forRepository where the argument is added: add WindowsPassword only when it is false, and reword the comment to match. The username and the other options stay as they are, and so does the MailTo rule that adds the option only when the list has entries. A test should pin down two things. With forRepository true on an upgrade agent, the password option is missing while the username is present. With forRepository false, the password is still included.